The serialization code in FishingQuestList.Write uses numbered temporaries (tmp41, tmp49, tmp57) that say nothing about which field each one carries. This makes the JSON mapping hard to read and review. The local variables should be named after the keys they fill, and the output should stay exactly the same.

Today Write builds three child objects. For each one it calls Write on __quest1, __quest2 or __quest3 and stores the result under "m1", "m2" or "m3". The locals are called tmp41, tmp49 and tmp57. The numbers have no clear meaning, and they give no hint of which quest or key each object belongs to. That makes it easy to pair the wrong temporary with the wrong key during edits.

I'll rename each local after its key: jsonm1, jsonm2, jsonm3. I'm choosing the key rather than the quest field name so the SetField call and its argument read together. The keys, the order of calls and the objects passed all stay the same, so the JSON produced is unchanged. FishingContest has the same kind of generic temporary in its reward loop, so I'm renaming that one too, to reward. A round-trip test should confirm that Write still emits the m1–m3 keys with the same nested content.